Three everyday actions in the dictionary window misbehave. Closing without touching the splitter does not keep the saved buffer height. Ctrl+V in a memo text field pastes the clipboard image into the memo as well as the text. Clicking an entry label does not open its editor. Each should simply work as expected.

In the `_mainSplit.SizeChanged` handler, `_bufHApplied` becomes true before `ApplyBufferHeight` and `ApplyTreeWidth` run. Some other handler probably checks that flag and writes the splitter position back into `_bufH` while the apply is still in progress. That would replace the stored height with an in-between value, which then gets saved on close. I will set the flag only after both apply calls finish. For Ctrl+V, the check `ActiveControl is TextBox` only sees the form's direct active child. When the focus sits in a text box inside the memo panel, that child is probably the panel, a container, so the check fails and the image paste goes ahead. I will follow the `ActiveControl` chain through nested `ContainerControl`s down to the control that really has focus.

On the entry label, the drag starts in `MouseDown` whenever the left button is down. That likely blocks or swallows the click, so `EditEntry` never runs. Starting the drag from `MouseMove` with the left button held keeps plain clicks working. Tests should check three things: that a click sequence (down, up, click) opens the editor, that Ctrl+V with focus in the comment box adds no image while Ctrl+V on the tree does, and that closing without moving the splitter keeps BufH.